Saving a product's template tokens runs one database query per token in the request, so large templates cause many round trips and slow saves. The save should read the product's existing token rows once and still fill them in the same row order.

Right now the loop over productData.TemplateTokens queries Db.TemplateTokens for each token. Each query filters on CompanyCode, ProductCode and TemplateNo, orders by Id, and uses Skip(tokenIndex++).FirstOrDefaultAsync to pick the row at that position. If no row exists at that position, it adds a new active TemplateToken. Every token costs a database round trip, and the same filtered, ordered set is rebuilt each time. Entities added during the loop are not saved yet, so the query never sees them, and the positions stay the same from one query to the next.

I want to load that ordered set once with ToListAsync before the loop and pick by position with ElementAtOrDefault(tokenIndex++). The order, the fallback to Db.Add and the null-list throw all stay the same. Rows beyond the number of tokens stay untouched, as they do now. A test should cover three cases: a request with fewer tokens than existing rows, one with exactly as many, and one with more, where new active rows are created. In each case the tokens should map to rows in Id order.